The transfer objects in the wolf config and command models now hold their repeated members as arrays instead of generic lists. This covers extensions, steps, requests and events. The hand-maintained PersistenceSerializer still treats those members as lists, so it no longer builds against the model. The serializer should read and write the array-typed members with the same wire behaviour as before: repeated entries accumulate onto whatever the instance already holds, and null or empty collections write nothing. Unknown fields must still be kept. Persisted client and config data has to keep loading and saving unchanged.

Today each Read method in this file creates its target lazily. When the first field arrives it runs `_b = _b ?? (SomeTO)ProtoReader.NoteObject(new SomeTO(), source)`, and it uses the same expression in the return for an empty message. Repeated members are handled by taking the existing collection as a `List<T>`, either by casting it or with `?? new List<T>()`. The loop then appends entries while `TryReadFieldHeader` keeps matching the same field number, and it relies on the list being the live member. On the write side, `requests` is cast to a list before it is iterated.

Once `extensions`, `steps`, `requests` and `events` become arrays, none of that works. An array can't be cast to `List<T>`, and appending to a temporary list no longer changes the object. So each repeated-field case needs to copy the current contents into a list with `?.ToList()` and fall back to a fresh list when the member is null. It then appends as before and assigns `ToArray()` back to the member once the run of same-numbered headers ends. That keeps the append semantics: if field 2 shows up, other fields come next, and then field 2 appears again, the second run extends the array the first run left behind. On the write side, `requests?.ToList()` still gives null for a null member, so the existing `if(list != null)` guard still means null and empty both produce nothing.

I am also moving object creation to `if (_b == null) ProtoReader.NoteObject(_b = new SomeTO(), source);`. The new form doesn't depend on what `NoteObject` returns or on casting that result back. Because the assignment happens inside the argument, `_b` is set before `NoteObject` runs. The instance is still registered before any `StartSubItem` or nested `Read`, which reference tracking needs when a child points back to its parent. The empty-message path keeps returning a new, registered instance rather than null; it now does the same null check and then returns `_b`.

I considered switching the model's setters to accept lists, or adding helper methods that append into arrays. Both reach past the serializer, and the per-case copy is simple. Its cost is one extra allocation per run of repeated entries, which is fine for config-sized data. A few behaviour details follow from the array approach. The `!= null` guard before assigning back is always true, since the list is never null at that point, but it is harmless. Reading into an instance that already holds an array now replaces the array reference instead of mutating a shared list. That matters only if a caller kept the old array, and arrays couldn't be appended to in place anyway.

Every file that adds `ToList`/`ToArray` needs `using System.Linq`. The same pattern has to be applied across all the partial files of PersistenceSerializer, including the timeline, language asset, requirement template, service request and world event readers. It probably also applies to others I still need to go through. Any leftover cast to `List<T>` on one of these members will fail to compile, which helps find them.

Tests should cover the following. A round trip of each array member should come back with the same element order. Interleaved headers, such as field 4, field 4, field 3 and then field 4 again, should leave all three steps in order. Reading into a pre-populated instance should append to its existing array. An empty message should yield a non-null instance. A null array and an empty array should both serialize to no bytes for that field. Unknown field numbers, including the unused field 3, should still end up as extension data and survive a write.